In the key rebinding screen, clicking a row while a key capture is running cancels the capture. If the clicked row is not the one that started it, the original row stays red and shows no key. Cancelling should restore whichever row began the capture.

When `KeyChangeNow` is set, a second call to `StartChange` takes the else branch. That branch clears the flag and then resets `helpers[id]`'s text to `Keys[id].UseKey` and calls `SetKeyChange` on it. Here `id` is the row just clicked, not the row that is capturing. If the user clicks a different row, that row is refreshed even though it never changed. The capturing row keeps its capture look, probably red, and never gets its bound key back. The class already stores `KeyID`, which probably holds the row that began the capture, so the cancel path should index `helpers` and `Keys` with `KeyID`.

The first branch, which presumably sets `KeyID`, still needs a look to confirm that it records the starting row before the capture begins. I also need to update the doc comment, which currently describes the broken behaviour. A test should start a capture on one row, click another, and check that the first row shows its original key with its normal look and that the clicked row is untouched. A second test should click the same row twice and check the same restore.